The customer invoice balance expression does not apply the caller's extra filter correctly. When a non-empty condition is passed in, it is tacked on after the rounded balance, as "… AND condition". That yields invalid SQL or a meaningless boolean where a number is expected, and the balance is never narrowed. Callers need to restrict the balance to a subset of documents, such as a date range or a particular customer, and get a correct numeric result. The condition should limit which book documents feed each part of the balance.

Right now the balance is built as a single ROUND(COALESCE(...), 2). Inside it are three correlated subexpressions. The first is the payment total on open invoices, where Close is 0 and DocumentType is Invoice. The second is the payment total on advance invoices whose life cycle still holds an open invoice, checked by the COUNT subquery on BOOKDOCUMENTLIFECYCLE. The third is the TotalTTC of open invoices, which is subtracted from the sum of the two payment totals. After that, a non-empty _Expression gets " AND " plus the expression appended to the whole string. The comment admits this puts the fragment after the balance value. In a select list that is broken or a boolean at best, and it never filters the documents being summed. That is the cause of the bug.

The fix is to fold the caller's condition into the WHERE filter that each of the three subexpressions already takes as a string argument. I'll build one filter string, " AND (" + _Expression + ")", or empty when _Expression is empty, and append it to each of the three filter arguments. The parentheses matter. A caller fragment containing OR must not change how it combines with the existing Close and DocumentType conditions. I could instead wrap the whole ROUND in a CASE or apply the condition outside. That would still not restrict which rows are summed, so pushing it into each subquery is the only placement that changes the totals.

There are a few edge cases. In the advance-invoice branch the filter goes after the closing "> 0" of the COUNT subquery, so it applies to the outer [BOOKDOCUMENT] row, not to BOOKDOCUMENTLIFECYCLE. I think that's the intent, but a caller referring to [BOOKDOCUMENT] columns needs to know the fragment is evaluated against the document being summed in each subquery. An empty _Expression has to produce exactly the old SQL, and the empty-string check guarantees that. Alias handling is unchanged.

I should look at the existing callers that pass a non-empty _Expression. Anyone who wrote a fragment shaped for the old trailing position will now get different semantics and may need rewriting. A test should check three things. With an empty expression, the generated SQL equals the prior output. With an expression, the fragment appears, parenthesised, in all three subqueries and not after the ROUND. Against data, a filter such as a date bound changes the balance to match only the matching documents.